Merging a `.script` file can misbehave when its smg entry sets no default or has no per-function rules. The script may not fall back to the global `script_functions` default, or the join may fail on a missing function table. Such scripts should merge cleanly using the global default.

Today `GetLuaScript` substitutes `Default.script_functions` only when a stored script's `Default` equals `ScriptFunctionState.unknown`. A script whose default was never set probably carries `none` instead, so it keeps that value rather than the global default. I am changing the check to `none`. I still need to confirm that `none` is the state a script is left with when no default is given, and that the parser no longer produces `unknown` for that case.

`SmgLuaScript.Functions` is never initialised. The reworked `Lua.Join` calls `smg.Functions.TryGetValue` for every function both files share. So any script without function rules, including probably the fresh one the `else` branch creates, would throw a null reference. Initialising the dictionary at the field is simpler than null checks at every caller, and `Main` is already handled the same way.

A test should cover three things:
- A stored script with an unset default gets `script_functions`.
- A script with no function rules joins without error.
- A missing script name still gets the global default.